The configuration validation routine that fills ListChyb is hard to read because many of its local variables have meaningless names: num3, num4, num5, flag2 through flag6, numArray, numArray1 to numArray3, list1 and obj. Anyone checking why a setpoint, protocol, input code, reference value or pulse message appears has to work out what each of these holds from how it is used. I want these locals to have names that say what they mean, so the checks can be reviewed and maintained more easily. The validation results and messages must stay exactly as they are.

The method runs a long list of independent consistency checks. Each one adds a localized message and the offending object to ListChyb. Several checks keep intermediate state in locals with generic names. num3 counts setpoints that have Kriterium above zero. flag2, flag3 and flag4 record whether GAZ_MODEM, DSFG or DLMS appears on the relevant protocol fields. numArray is a 256-entry table counting the first byte of each input code. numArray1 to numArray3 hold the allowed reference pressures, the allowed temperatures and the per-temperature tolerances. flag5 and flag6 record whether a match was found. num4 is the short-pulse limit, num5 is the first shared short-pulse time seen, list1 is the result of ZdrojHodnoty, and obj is the analog input found at index 6. The comments already explain the intent, but the code itself does not, so a reader keeps switching between the two.

I am only renaming these locals. The three protocol checks repeat the same long condition and could be folded into a helper that takes a protocol value. That would change the structure, and a grouping mistake in those mixed && and || expressions would be easy to make and hard to spot. The renaming stays purely mechanical, and any restructuring can come later as a separate step that can be reviewed on its own.

The names should follow the existing semantics and not reverse them. The protocol flags start true and become false when the protocol is in use, as the comment says. So I call them gazModemUnused, dsfgUnused and dlmsUnused and keep the negated tests. Renaming them to something like "inUse" would force me to flip every condition. The tolerance array is indexed in step with the temperature array, so temperatureTolerances sits next to allowedTemperatures. shortPulseLimit is the value passed to the SRozsahKratkehoPulsu message, and the check compares against shortPulseLimit * 2, which matches the comment's 8..2×limit range. sharedShortPulse keeps its -1 sentinel. valueSources and analog6 describe what ZdrojHodnoty and FindObjectVstup return in those places.

Some behaviour has to stay exactly as it is. In the setpoint loop, the counter check runs on every iteration. Once two setpoints with a criterion have been seen, every later setpoint is reported too, which the comment above the loop describes. The name setpointsWithCriterion only says what is counted and leaves the logic alone. firstByteCounts stays a byte array, and the comment notes that it cannot overflow below 256 codes. The lambda parameters p and t and the loop variables index and index1 stay the same. Before settling on a name, I need to check that it does not collide with another local or lambda parameter elsewhere in this long method, because C# rejects shadowing in nested scopes.

Nothing outside the method depends on these names, since they are all locals. The resource keys, the format arguments and the objects passed to ListChyb.Add stay the same. Probably no other file needs attention. I should still rebuild to confirm there are no leftover references to the old names.

A test should confirm that validation output is unchanged. The useful cases are these: two or more setpoints with a criterion on a device that supports criteria; duplicate first bytes in an input code list; a protocol set on an ELCOR3 port when the firmware lacks support for it; reference pressure and temperature outside the GOST and CMI tables, with the message listing the values at four and two decimals; CasSepnuti below 8 and above twice the limit; and differing short-pulse times on non-CORTEX firmware, where only the first difference is reported. Comparing the full ListChyb contents before and after the change is enough.